In the rogue access point handling, the local variable that holds the SSID taken from the log line is called escapeStr. Nothing in the code escapes anything, so the name misleads anyone reading the found and lost paths or the trap bindings. The variable should be named for what it holds, the rogue AP's SSID. This is part of a wider naming cleanup. Traps, stored events and shared-memory contents must stay exactly as they are.

The found branch splits the log message on spaces, reads the frequency from split[9] and the SSID from split[15], and strips the trailing newline. It passes that string both to RogueEventInfo when the MAC is new and to the OctetString bound to OID 1.3.6.1.4.1.9746.10252.900.1.3.0 in the trap. The lost branch reads the SSID from split[9], strips the newline, and binds it to the same OID before SendTrap(TrapCodes.ROGUE_AP_LOST). In both places the value is the SSID, yet it is called escapeStr. That name probably suggests escaping that never happens, and it hides that the same field feeds both the event table and the trap.

I am renaming the local in both branches to rogueSsid, which sits naturally next to rogueMac. Other renames in the same cleanup, FiwallIp to FirewallIp and ToDosDateTime to ToUnixSeconds, touch public members, struct fields and a private method. This one is a method-local variable, so no callers or marshalled layouts depend on it. The split indices, the newline stripping, the event-table eviction and the trap bindings are untouched, so behaviour should be identical. A regression test should feed one found line and one lost line. It should check that the 1.3.0 binding carries the SSID token without its newline, and that the stored RogueEventInfo gets the same value.